Two audio problems need fixing. UI sounds that are paused by type should come back when that type is unpaused. An audio type source that has been cleared of its channels should quietly accept later calls to mute, play, pause, unpause and stop, and report that nothing is playing. At the moment such a source probably throws or logs errors, and callers cannot rely on it after a clear.

I suspect two weak spots in AudioManager. First, UnPauseAudio for a type may not resume the channel that PauseAudio silenced, so the sound stays gone. Second, once Clear empties an AudioTypeSource's channels, its Mute setter, Play, both Pause overloads, UnPause, IsPlay and the manager's StopAudio probably still index into or look up a channel that no longer exists. I still need to read those methods to confirm which ones fail. I'd rather make each entry point treat a missing channel as a no-op, or as "not playing" for IsPlay. The alternative is to make callers stop using a cleared source, but a cleared source can still be reached through existing references, so it has to be tolerant itself.

The test should pin down the whole sequence. Play AudioId.Right and wait briefly. Check that ":right" is in the sounding list, pause the UI type and check it is gone, then unpause and check it is back. Next, build a fresh UI AudioTypeSource, clear it, and run every call on it. Any exception fails the test, and IsPlay must be false at the end. The error collector in this class catches logged errors, which matters if any path logs rather than throws.